The spreadable tile property looks up its prefab name in the property tile map with a hard-coded index 13, both when it loads the prefab and when it returns it to the object pool. Tie the lookup to the property's own type so it stays correct if the map's ordering changes.

Right now both SetupGameObject and the cleanup path read prefabs.propertyTiles.data[13]. The cleanup comment already says the two places must agree, so the pooled object goes back to ObjectPool under the same name it was loaded with. A bare 13 carries no meaning, though. It probably just happens to match the Spreadable member's position in TilePrimaryPropertyType. If that enum is reordered, or the map is rebuilt, the index silently points at another prefab. I'll index by (int)TilePrimaryPropertyType.Spreadable in both places instead of pulling 13 into a local constant. A constant would still be a magic number, just with a name. The enum cast expresses the actual intent: the map is keyed by property type.

I still need to confirm that the Spreadable value really is 13, and that propertyTiles.data is ordered by that enum. Otherwise this quietly changes which prefab gets loaded. The other property classes probably use literal indices too and are worth checking separately. A test should check that the name used to instantiate matches the name passed to AddObject, and that it equals the map entry for Spreadable.